Market currently does nothing with live prices. Handlers attached to MarketPriceChanged are silently dropped, ListenForChanges and StopListening have no effect, and setting AdjustPriceValue is ignored. Anything that depends on a market's current price, such as positions, orders and distance checks, therefore never sees an update. Market should act as a working price subscription. Price changes should update its MarketPrice, reach any registered listener and raise MarketPriceChanged. It should also expose whether it has a price and treat two markets with the same Id as the same subscription. The long list of static market settings should stay available with the same names and types.

Market derives from Subscription<IMarket, PriceChange> and implements IMarket and IDataListener<MarketPrice>, but every price-related body is empty. The add and remove accessors of MarketPriceChanged never touch the backing _marketPriceChanged delegate, so subscribers are lost. The AdjustPriceValue setter discards its value. ListenForChanges, StopListening and FakeOnPriceChanged are blank, so a PriceChange coming through the base class goes nowhere. The class also lacks the Entity override the base needs, a way to compare subscriptions, and the MarketPrice and HasPrice members. As a result, code that reads prices off a market, like Position's closing price lookup, works against a market that never moves.

I want one path for a price change. FakeOnPriceChanged updates _marketPrice from the PriceChange first. It then invokes the stored _onDataChanged callback and finally raises _marketPriceChanged with a new MarketPriceEventArgs wrapping the same MarketPrice. ListenForChanges stores the callback and attaches FakeOnPriceChanged to the base ValueChanged event. StopListening detaches it and clears the callback. I could attach the caller's action straight to ValueChanged, but that hands listeners a raw PriceChange rather than the updated MarketPrice. It would also split the update from the notification. Routing everything through one handler means the snapshot is updated once per change before anyone is told about it. The event accessors just add and remove on the backing delegate, and the AdjustPriceValue setter writes through to _marketPrice.AdjustPriceValue.

For the subscription plumbing, Entity returns this, and IMarket.Id is implemented explicitly by forwarding to the inherited Id. IsSubscriptionEquivalent returns false for null and otherwise compares Id, the same identity rule Position uses with OrderId. MarketPrice exposes _marketPrice, and HasPrice reports whether it is non-null.

The many settings properties with private setters, from Name and BetPer through to QuantityDecimalPlaces, crowd out the behaviour in this file. The same goes for Update(IMarket) and UpdatePriceTolerance. I'll make Market partial and move them into another part so this file is about pricing and subscription. They must keep their exact names, types and private setters. DistanceCalculator.CalculateMinDistanceValue reads MinDistance, GuaranteedOrderMinDistance, MinDistanceUnits, GuaranteedMinDistanceUnits, BetPer and PointFactorDivisor. Position's constructor reads Name and KnockoutLevelDecimalPlaces. The margin factor group, GuaranteedOrderPremium and GuaranteedOrderPremiumUnits stay where they are. I still need to confirm that the other part declares everything IMarket requires and nothing twice.

A few cases need thought. Calling StopListening before ListenForChanges removes a handler that was never added, which C# treats as a no-op. The callback and the event are both invoked null-conditionally, so having no listeners is harmless. HasPrice gives callers a way to tell whether a MarketPrice exists. The handler and the setter still need a look at how _marketPrice is initialised, because both dereference it directly.

Tests should push a PriceChange through whatever raises ValueChanged in the base. They should then assert three things: the MarketPrice was updated, the ListenForChanges callback received that same instance, and a MarketPriceChanged handler got args carrying it. After StopListening, or after removing the event handler, nothing further should fire. Setting AdjustPriceValue should be visible on MarketPrice. IsSubscriptionEquivalent should return true for a market with the same Id and false for a different Id or null.